Several scripts declare a local, give it a throwaway value (a fresh object or an empty string), and then overwrite it on the next line. One script also keeps a local that is never used. The cleanup should remove these dead stores so the code reads plainly, with no change in behaviour.

In MoreGames, Processjson builds a new MoreGamesModel and then replaces it at once with the result of JsonUtility.FromJson, so the first object is allocated for nothing. GoToGame sets url to string.Empty and then reassigns it to the market:// string. In both cases I can declare and initialise the variable in one statement, and the PlayerPrefs write, the aktif check and Application.OpenURL behave exactly as before. The same pattern shows up in NativeTextShare: ReteUs and Facebook reassign an empty url, and ShareText builds a packageName that is never included in the shared text. I remove that packageName and shorten the comment that mentions it.

In the ReklamMenager classes, gameId gets an empty string and then the Android id, and both the UNITY_IOS branch and the #else branch overwrite it. So I leave it declared but unassigned. That still compiles only if every preprocessor branch assigns it, and I need to check that.

None of this has logic a test can pin down. What matters is that the project builds for both iOS and Android and that the URLs that get opened stay the same.